The Feature Mask field in the ANSI INCITS 385-2004 representation still reports its checks with the older severity and outcome vocabulary: conformance and warning levels, pass and fail results. It is also marked for special number-representation formatting. Other representation fields are moving to one shared set of level and outcome names with no special type. Feature Mask should match them so that all fields report results consistently and are handled the same way when displayed and summarised.

Right now FeatureMask sets SpecialType to eSpecial.FormatNumberRepresetations. The blink-flag check returns results at eLevel.Conformance with eResult.Pass or eResult.Fail. The properties check and the 5.5.6 Value check work at eLevel.Warning, and the properties check returns eResult.Pass directly when NumericValue is odd. Other fields are dropping Level1, Warning and Conformance for a single eLevel.L1. They also map Pass to Ok, Fail to Error and NotTested to Message, and set their special type to eSpecial.None. FeatureMask has to follow, or it stays out of step with the rest of the reporting.

The fix is a direct rename in each branch, with no change to the logic. If PupilOrIrisNotVisible is false the result is Ok, otherwise Error. An odd NumericValue gives Ok, and an even one defers to AssertTest.Equal against 0. Value still compares Data with 0x00000FFF through LessThanEqual. Only the level argument changes on the AssertTest calls, so those helpers probably decide the outcome themselves under the new names. SpecialType becomes None, like the ISO fields. I could try to keep a Conformance-versus-Warning split. But the other fields put every check on L1 and leave severity to the result value, and this field should do the same. One side effect is that the comments about "a conformance failure, not a warning" and "give a warning" now describe a level split that no longer exists, so they deserve a second look. Whether anything else relied on FormatNumberRepresetations for this field also still needs checking.

Tests should pin each branch. Blink clear gives L1 and Ok, and blink set gives L1 and Error. An odd mask gives Ok. A zero mask and a non-zero even mask both go through Equal at L1. Value at exactly 0x00000FFF and just above it pins the bound. SpecialType should be None.